In the record grid, text that some forms save HTML-encoded shows up with its entities visible, for example "&amp;" or "&lt;", instead of the characters the user typed. The grid should show that text as the user entered it, so listings stay readable and match what was saved.

Right now DisplayGrid builds one cell per configured column by taking the stored value from drRow and passing it through HttpUtility.HtmlEncode. That is correct for plain values. But some forms store their text already encoded, through CommonFunctions.encodeData, so those values get encoded a second time. The browser then shows the entity text literally. The clean fix is to decode once before encoding. Decoding a value that holds no entities leaves it unchanged, so plain data renders as before. The output is still encoded exactly once, so I keep HtmlEncode as the outer step rather than dropping it for the encoded forms. One edge case is a plain value that happens to contain entity-like text such as "&amp;". It will now show as "&", which I accept. I'll add a short comment so the decode is not taken for an accident.

The Edit and copy links built from af_row_id stay as they are. A test should store a value through the encoding path and check that the grid cell shows the original characters, encoded once in the HTML. It should also check that a plain value containing "<" still comes out escaped.